This weapon file no longer compiles. It converts its recoil angle with an extension call on a float, and it imports a quads namespace that the graphics code no longer provides. It should build again against the current engine math and input namespaces, and its recoil direction and burst ammo behaviour must stay exactly as they are.

The constructor builds Recoil with (-0.08726646f).AngleToVector2(), which is an extension call on the literal. It also imports Monster.Graphics.Quads. Sibling weapons are moving to EngineMath.AngleToVector2 and EngineMath.Clamp as plain static calls and now import Monster.Engine.Input. Sprite batching appears to live in Monster.Graphics now, so the Quads import probably has nothing to resolve against. The simplest fix is to use the static form with the same angle literal, drop the Quads import, and add the Input import the other weapons now carry. I could try to restore the extension methods instead, but that would fight the direction the rest of the codebase is going.

The ammo roll keeps its maxSeriesAmmo + 1 bound, and the burst duration and cock timing stay as they are. Nothing in this file should change behaviour. The build is the real check. A small test could also confirm that Recoil still equals the vector for -0.08726646 radians.